The 3D bar series code still refers to its parent, its three bound axes and several axis and renderer helpers by names that the rest of the 3D charting code is moving away from. Other 3D types, such as the volume model, the 3D rectangle and the surface series lookups in the view, are being brought onto one naming scheme for parent, chart and axis members. The bar series needs to follow the same scheme so that it builds and behaves exactly as before. Layout, title placement, data-cursor hit testing and disposal should not change in any way.

The bar series reaches its owning view through `m_owner`, casting it to `View3D` in the main draw routine, in every per-shape helper (`DrawSimpleBarValue`, the beveled, cylinder, cone, rounded-cylinder and pyramid variants) and in the data-cursor search. It reads its bound axes as `m_xAxis`, `m_yAxis` and `m_zAxis`. It converts values with `ValueToWorldCoord` and builds ellipsoids with `CreateSharedSphereOnlyTriangles`. The surrounding code is settling on `m_Parent` for the parent node, `m_Chart` for the chart, and `m_axisX`, `m_axisY` and `m_axisZ` for a series' axes. The view's series lookup already expects the surface series to expose the `m_axisX` family. I'll align the bar series with that, and move the axis conversion to `ValueToCoordinate` and the sphere builder to `CreateSphere`.

The task is purely a rename, so I won't touch any arithmetic. The Manhattan Z slice stays `minimum + share/2 + index*share`. The grouped X offset is still built from group spacing, half the bar width, the in-group offset and the bar-number spacing, scaled by `xUnitsPerPixel`. The point-index mode still ignores the stored X. The ellipsoid centre stays the midpoint of the two Y coordinates. The data-cursor path computes `seriesDepthShare` and `xUnitsPerPixel` the same way the draw pass does, and both must switch names together. If they drift, the cursor point would no longer match the drawn bar.

I could add forwarding properties under the old names instead of renaming the call sites. That would leave two ways to read the same field, and the view's lookup already compares against the new names, so I'll replace every use. The same goes for `m_owner`. Keeping it as an alias next to `m_Parent` would recreate the inconsistency the other types are removing.

A few spots need care. The disposal hook `rbriy` checks the whole chain (disposing flag, parent, parent's chart, the bar list) before removing the caller from `m_listBarSeries3D`. Every link in that null check has to be renamed, not just the removal call. Otherwise it would test one field and dereference another. The axis-resolution check still runs before the visibility test, so a hidden series keeps its axes bound, and `UpdateAxes` is still called when any of the three is null. The ellipsoid path creates a sphere in two places: the cached `m_sphereShape` and each per-bar `rawShape`. Both must use the same builder, still with half the detail level for both divisions. I still need to check that `CreateSphere` returns triangles with the same layout that `EditSubsetMaterialDiffuseColor` and the stored scaling expect. Likewise I need to confirm `ValueToCoordinate` keeps the old return type and semantics, since the X and Z results go straight into floats.

Other places also need a look: `UpdateAxes` and whatever assigns the axis fields for this series, any code outside this type that reads a bar series' axes, and shared base members that may still declare the old names. The compiler will find most of these, but any reflection-based or string-based access would not be caught.

A test should render bar charts in the Manhattan, grouped, stacked and stacked-to-sum modes with each shape, including ellipsoid, and confirm the bounding boxes and title positions are unchanged. It should confirm a hidden series still gets non-null axes after a draw pass. It should confirm the data cursor still snaps to the drawn bar, and that disposing a bar series during chart teardown removes it from the view's bar list without throwing.